The timer that closes a window after a delay uses a misspelled, meaningless local name ("tempTmer") in both the method that starts it and its tick handler. The code should read clearly and say what the timer is for, with no change in behaviour.

Right now StartCloseTimer creates a DispatcherTimer, sets its interval from the seconds passed in, subscribes TimerTick, and starts it. TimerTick casts the sender back to a DispatcherTimer, stops it, unsubscribes itself, and closes the window. That logic is fine. The only problem is the local name "tempTmer": it is misspelled, and "temp" hides the fact that this timer exists only to close the window. I am renaming it to closeTimer in both places. Each method has its own local, so the two renames are independent. I am not promoting the timer to a field. The handler already gets it back through sender, so a field would add state without need.

This is one of several readability cleanups across the shared code, along with clearer names in the permission check and removal of redundant temporaries and casts elsewhere. Nothing outside these two methods refers to the local name. No test needs to change; existing behaviour, where the window closes once after the interval, still holds.